The circular progress indicator in the ribbon add-in leaks GDI resources every time it redraws. Each refresh creates fonts, a brush and a new bitmap, and none of the old ones are ever released. On long runs with many steps the add-in's GDI handle count keeps climbing, which can eventually make drawing fail or destabilise the host application. Separately, if the total step count is zero, the percentage comes out as a nonsensical value instead of 0%. The redraw should release everything it no longer needs and show 0% when there are no steps.

The redraw method builds a fresh Bitmap sized to picProgress and wraps its Graphics in a using block. Inside that block, though, it creates two Font objects and a SolidBrush for the ForeColor, and none of them are disposed. Afterwards it assigns the new bitmap to picProgress.Image, and the bitmap that was there before is simply dropped. Every step therefore leaves behind two fonts, a brush and a whole bitmap, all holding unmanaged GDI handles until the finalizer eventually runs. With frequent updates that is quite a lot of handle churn.

The fix is to put the fonts and the brush into using blocks around the code that measures and draws with them, so they are released as soon as the text is drawn. Brushes.Gray is a shared system brush, so it must not be disposed, and it can stay as it is. For the image, I grab picProgress.Image before I start drawing, and I dispose it only after the new bitmap has been assigned. Disposing it before the swap would leave the PictureBox holding a dead image for a moment and could throw if it repaints in that gap. The null-conditional handles the first call, when there is no image yet. I could cache the fonts as fields instead. But that adds lifetime management to the control's Dispose override, and the change I want here is local. Creating the fonts per draw is cheap enough.

While I'm here, aux is computed as CurrentStep divided by TotalSteps in float arithmetic. With TotalSteps at 0 that gives NaN or infinity, not an exception, and the sweep angle and the "(int)(aux * 100)" percentage then come out as garbage. I guard that case and use 0 so the ring and the label both read 0%.

One assumption to check is that nothing else holds a reference to picProgress.Image, because disposing the old one would break that holder. A test should redraw many times and confirm the GDI handle count stays flat. It should also set TotalSteps to 0 and check that the label shows 0% with no exception. Finally, it should confirm that the first draw, when there is no prior image, works.